On Android with OBB expansion files turned on, a refused OBB download needs to be visible to the player. The updater should bring its tips box back to report the failure and should not go on to start the game's init state. The existing tests always run with OBB switched off and no OBB info, so nothing guards this path. It is easy to break without anyone noticing, and the cost is a player stuck on a silent screen.

The test `Launch` helper currently hard-codes `mUpdater.mUseObb = false` and gives an empty `mObbInfo` list, so the OBB branch of the updater is never reached. I want a test class field `mUseObb` that is false by default, so existing tests keep their behaviour, and that `Launch` copies onto the updater. For the OBB branch to find a matching entry, `Launch` sets `mPackageName` to `Updater.PackageName.GFSLGP` and supplies one `ObbInfo` for that package with a placeholder `mBase64` value. In the test environment the download is probably refused, which is the outcome I want to cover. The updater's own failure handling still needs a look in case it does not re-show the tips.

The new test sets `Application.platform` to Android and restores it to `LinuxPlayer` in a finally block, so a failing assertion cannot leak the platform into other tests. It runs one frame, during which the tips box hides while the check runs. It then waits with `scene.Until` (0.1 step, limit 5) for `mTips` to become active again. Afterwards it asserts that `mInit.mStateName` is still empty. That pins down two things: the failure is shown to the player, and the updater does not quietly carry on into init.